The symbol-file reader still targets the old solution model, which had solution-wide aspect classes, plain project names and a declaration method for its unique id. The extension's model now works with project targets from the project system, solution-level aspects and project-level aspect info, so the reader cannot fill it. The reader should take a project target and build that project's aspect data into the new model. It should keep the same instance ids and the same links between aspects, advices, join points and annotations, and it should also record the tags that the symbol file gives on each aspect target.

Today `Parse` takes a `SolutionInfo`, a project name, an assembly name and a file path, and returns a `ProjectInfo`. Inside `Impl`, each class element is looked up or added in `Solution.AspectClasses` as an `AspectClassInfo`. Instance ids come from `declaration.GetUniqueId()`. Join points fall back to `target.AspectClass.AspectClassDeclaration`, and each advice is linked both ways through `advice.AspectClasses` and `AspectClass.Advices`. Every target, join point and annotation is also registered through `Solution.AddAspectReference`. None of these names match the model the rest of the extension now uses. There, a `PsProjectTargetInfo` carries its `Solution`, the solution keeps `Aspects` of `AspectInfo`, and a target points at its `Aspect`, which carries the `AspectDeclaration`.

I'll change the entry point to take the project target, the file path and a `NameTable`, and to return a `ProjectAspectInfo`. The project and assembly name no longer need to be passed separately. The constructor can take the assembly name from the project's output path, or from the symbol file's name when there is none. It also creates the `ProjectAspectInfo` around the project. The name table is passed in, probably so that one table can be shared across the files being parsed. The trace lines switch to `project.Solution.Aspects.Count`, and every `this.ProjectInfo.Solution` becomes `this.ProjectInfo.Project.Solution`. Aspect data stays solution-wide, as before, while the returned object is scoped to one project target.

The declaration types in the new model have no unique-id method, so I'll add a static `GetUniqueId` helper next to the parser rather than add one to the model. A member's full name already includes its type's name, so it is used as is. A type or an assembly gets its assembly's full name in brackets as a prefix. The ids still need to match whatever elsewhere compares against them, and that should be checked.

`DefinedOn` on an aspect instance is now broader than a declaration; it is probably the new `ICodeLocation`, which can also be a place in a file. The fallback for a missing `Target` attribute therefore needs an explicit cast to `DeclarationInfo`. If an instance defined on a file location ever has a target without a `Target` attribute, that cast fails. I need to check whether the symbol file can produce that case before relying on it.

`AspectTargetInfo` now takes tags. I'll read the `Tags` attribute through `ResolveString` inside the `GetOrAdd` factory. The reader is still on the `Target` element at that point, so the attribute comes from the right element. The catch is that tags are taken only when the target is first created. A later `Target` element for the same declaration under the same instance keeps the first element's tags. The renames to `Aspects`, `Aspect` and `AspectInfo` in `ReadAspectInstance` and `ReadJoinPoint` are mechanical. The rest of the file, including the error-message throttling that reads `UserSettings`, still has to compile against the new names. Callers of `Parse`, such as the solution watcher, also have to pass a project target and a name table.

A test should parse a small symbol file into a project target and check several things. The solution's aspect count should rise by the number of distinct classes. Instance ids should follow the new format both with and without a token. Each target should carry the tags from its element. The advice should appear on its aspect and the aspect on its advice. Join points should fall back to the target and the aspect declaration when `Advised` and `Advising` are absent. Targets, join points and annotations should all be registered as aspect references on the solution.